When a bomb button replaces the head-start offer, the offer's timeout still hides the bomb button, and boosting stays locked for the rest of the run. A second waypoint popup also disappears early. The bomb button should stay, boosting should unlock, and each popup should last its full time.

HidePowerupButtonAfterSeconds waits, then always calls HidePowerupButton. It only sets canBoost and nextBoostAvailable when _currentPowerupButtonType is still HeadStart. If an opponent comes close during the offer, a bomb button probably takes the offer's place and changes the type. The timeout then removes that bomb button, and the boost unlock is skipped, so the player can never boost. I will turn the condition around. Hiding happens only while the offer is still showing, and the boost unlock always runs when the timer fires. The timer only exists for the offer, so unlocking unconditionally is correct.

The waypoint popup has a related problem. It starts WaypointFlagOff without stopping a running one, so an earlier coroutine can fade out a newer popup early. Stopping it by name before starting it again fixes this. A test should spawn an opponent beside the player during the offer. It should check that the bomb sprite is in the offer's place, then confirm that clicking boost works after the timeout.